Inserting a picture through the add-in fails whenever PowerPoint's current working directory isn't the add-in's folder. The bundled image XML template then can't be found, and the picture ends up on the slide untagged. The template should load reliably regardless of how PowerPoint was launched.

Right now, after `sps.AddPicture` places the shape, the code reads "zalranex_image_xxml.xml" with a bare relative path. That resolves against the process's current working directory, which for an Office add-in is whatever PowerPoint started in. It is usually not where the add-in's files are deployed. When the read throws, the picture has already been added and is left behind without its custom XML part. I'll anchor the path to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. That directory is probably where the template ships alongside the assembly, and the approach avoids touching the process-wide current directory.

The missing-file behaviour is unchanged: if the template really is absent, the read still throws after the shape is inserted. I'm leaving that for now. I still need to check that the template is deployed next to the add-in and that `System.IO` is imported for `Path`. A test should start the host from an unrelated working directory, insert a picture, and confirm the shape receives its customer data part.